The Wi-Fi watch link misbehaves on imperfect input. One malformed line from a watch drops the whole connection, even if good readings follow. Lines that carry no heart rate still keep the link alive indefinitely, so a stalled watch can look connected forever. Fields of the wrong type can make the reader throw. Separately, when a third-party watch relayed through a phone goes quiet, its expiry also disconnects whatever watch has connected since. Bad lines should be skipped. The link should end only when no usable heart rate has arrived within the client timeout. An expiry should affect only the watch it belongs to.

Right now the per-client loop reads a line through `ReadLineAsync`, hands it to `ParseLine` and breaks as soon as that returns null. A single line of garbage, or a partial line, therefore ends the session and calls `MarkDisconnected`. The timeout inside `ReadLineAsync` is a fresh `WifiClientTimeout` for every read. Any line at all keeps the connection alive, including one with no `hr`, so a watch that only sends battery or empty objects stays "connected" with a stale heart rate. The casts `(int?)line["hr"]`, `(bool?)line["contact"]` and `(int?)line["bat"]` also assume the types are right. A string or nested object in those fields probably throws out of the handler instead of being skipped.

I want the deadline to measure time since the last valid reading, not since the last byte. So I'll keep a `lastValid` timestamp and compute the remaining budget before each read. `ReadLineAsync` then needs an optional timeout parameter that defaults to `WifiClientTimeout`, so other callers such as the handshake keep their behaviour. A line that fails to parse, or whose `hr` is not a JSON integer, is simply skipped with `continue`, and only an accepted heart rate resets `lastValid`. Checking `JTokenType` explicitly, rather than wrapping the casts in try/catch, keeps the rule readable. Contact falls back to `hr > 0` when it is not a boolean, and battery is reported only when it is an integer. I'll also loop on `!_disposed` instead of `while (true)`.

There are some edge cases. If the budget is already used up, I skip the read and treat the result as null. In that path `ReadLineAsync` never runs, so it never calls `client.Close()`. I still need to check that the surrounding code disposes the client on exit. A heart rate sent as a float like `72.0` will now be ignored, because its type is Float rather than Integer. That is stricter than before, and I should confirm the watch firmware sends integers. A watch that streams garbage fast can no longer keep the link up, which is the point.

The third-party path has a different bug. `_thirdPartyTimer` is shared, and its callback calls `MarkDisconnected` unconditionally. Suppose a phone-relayed watch reports and then goes quiet, and in the meantime a native Wi-Fi watch connects. When the timer fires, it tears down the native watch's state. I'll remember the relayed reading's `DeviceKey` in a volatile field, set before `SetConnected`. The callback then disconnects only if `_state.Current` is still connected with that same key. I prefer this to cancelling the timer whenever a native client connects, because it keeps the two paths decoupled and also covers any other source of connection changes. One remaining question is whether two relayed devices alternating could confuse the check. Since the field always holds the latest relayed key and each report re-arms the timer, the key compared is the one that last armed the timer, which seems right.

Nothing else in the protocol needs changing. The doc comment on `ReadLineAsync` should now say it returns the raw next line, or null at end of stream or on timeout, because parsing lives in the loop.

Tests should pin down several things. A malformed line followed by a valid one keeps the connection and reports the second heart rate. A stream of lines without `hr` disconnects after roughly `WifiClientTimeout` from the last valid line. A string-typed `hr` or `bat` is ignored without an exception. A non-boolean `contact` falls back to `hr > 0`. Finally, the third-party expiry leaves the state alone when a device with a different key is currently connected, and still disconnects when the relayed device is the current one.